Several WCF service methods set the thread culture to French ("fr-FR") but store it in variables with misleading names like enUS, danishCulture or Dummy. That misleads anyone reading the code about which culture is in effect. Give these variables an accurate, consistent name.

In the two methods here, one building a list of clsShippingfeetable and one building clsUseraddresstable, the code creates a CultureInfo for "fr-FR", holds it in a local named enUS, and assigns it to Thread.CurrentThread.CurrentCulture before looping over Objets. The name claims US English while the value is French. A maintainer could read it as US formatting for dates and decimals and reason wrongly about parsing. Related files use other wrong names for the same pattern (danishCulture, Dummy), so I'll settle on a single neutral name, culture, everywhere this pattern appears.

This is a rename only. The culture string and the assignment to CurrentCulture stay exactly the same, so behaviour does not change. I'm not moving this into a shared helper, to keep the change small and low-risk. Since each local is used right after it's declared, nothing else should reference the old names, though a build will confirm that. No new test is needed beyond the existing ones still passing.